The NC number formatting switches have integer-output cases for format codes 8 and -3, but codes 7 and 9 are not handled. Values using those codes do not come out as scaled integers. They should: code 7 scaled by 10, code 9 scaled like -3 (×1000). Both switches need this.

Two switch statements in this formatter map a format code to output text. Positive codes such as 6 give fixed decimals ("#0.000000"). Codes 8 and -3 multiply nV by 100 and 1000, format with "#0", and set sw = 0 so trailing zeros are not trimmed. The comment says integer outputs turn trimming off because those zeros are significant digits. Codes 7 and 9 have no case, so they probably fall through to a default or produce nothing useful. Controllers that expect implied-decimal integers at those resolutions then get wrong words.

I'll add case 7 following the code 8 pattern with a ×10 factor. I'll stack case 9 onto the existing -3 label instead of copying its body, since it is the same ×1000 scaling. Both switches get the same edit so they stay in sync. Tests should check that code 7 turns 1.5 into "15", that code 9 matches -3 for the same input, and that trailing zeros stay, e.g. 2.0 with code 7 gives "20". I still need to confirm how "#0" rounds a scaled fractional remainder.